Some of the new model entities, such as UnitType, MemberSource and ELROLINMemberCode, live in existing tables that are prefixed with "m" instead of "tb". Today every entity is mapped to "tb" plus its class name, so these entities point at tables that don't exist. They need to map to their real tables.

Right now TableName looks the type up in a Dictionary<Type, string> of overrides, and that dictionary is empty. If nothing is found it returns "tb" + type.Name. That fallback is wrong for the legacy master tables: UnitType, MemberSource, MemberCardLevelSetup and ELROLINMemberCode live in mUnitType, mMemberSource and so on. I could fill the Type-keyed dictionary with typeof(...) entries. Keying by the class name as a string is simpler, though, and this mapping probably doesn't need to reference every model type. The lookup then becomes type.Name. Entities without an entry still get the "tb" prefix.

Keying by the simple name has a cost: two classes with the same name in different namespaces would share an override. That seems acceptable here, but I should keep it in mind. I haven't found a MemberCardLevelSetup model among the new classes yet, so I still need to check that it exists. A test should assert that UnitType maps to "mUnitType" and that an unlisted type such as JobInfo still maps to "tbJobInfo".